The save routine in the frm_OnePG_CST form (and the same pattern in several sibling survey forms) reads each control's Tag to decide how its value is stored. A leading "#" or "%" means numeric or text storage, and the rest of the tag is the column name. Inside a form class, the bare calls meant to take the first character and the remainder of the tag do not reach the string helpers the code intends, so these forms probably don't build or don't behave as written. The prefix parsing needs to work again, with the stored values and the generated update text left exactly as before.

The routine walks the controls and, for each ComboBox and TextBox, looks at cntl.Tag. It uses Left(cntl.Tag, 1) to read the prefix and Right(cntl.Tag, Len(cntl.Tag) - 1) to get the column name. For a "#" combo it writes SelectedIndex, and for a "%" combo it writes the quoted text. For a "#" textbox it writes 0 when the text is blank. Otherwise it parses the number, and when the existing dr value's type name has no "Int" in it, it formats the number with Str. Each branch appends "column=value, " to Update_Str and assigns the same value into dr.

The problem is name resolution. The class is a partial Form, and Form inherits Control, which has Integer properties called Left and Right for the window's position. An unqualified Left(...) or Right(...) inside the class binds to those members before it reaches the Microsoft.VisualBasic string functions. Calling an Integer property with two arguments is not a string slice. The compiler probably rejects it. If it somehow binds late, it is still not the operation intended. This is the same conflict that shows up wherever this tag-parsing pattern lives in a form, so the sibling survey forms need the same treatment.

I'll qualify each call as Strings.Left and Strings.Right. I considered rewriting the parsing with Tag.ToString().StartsWith and Substring(1). That would be cleaner, but it changes behaviour at the edges. Substring on a Nothing tag throws, while the VB helpers treat Nothing as an empty string. It also makes the change much larger than the actual fault. Qualifying the calls keeps the logic identical and keeps the lines easy to compare with the sibling forms that get the same fix. Len, Chr and Str don't collide with any Control member I know of, so I'll leave them unqualified.

For edge cases, the "#" and "%" branches are only entered when the tag's first character matches, so Len(cntl.Tag) - 1 is at least 0 there. A bare "#" would give an empty column name, which is a problem that already exists and that I'm not touching. Tag is typed as Object, so the String overloads rely on implicit conversion. That already worked for the unqualified calls, which probably means Option Strict is off here, but I'll confirm. The blank-textbox-to-0 path, the Int type check and the Str formatting all stay untouched, including Str's leading space and "." separator. Elsewhere in this file, and in the other forms, any remaining bare Left or Right inside a form class should be searched for and qualified the same way. The new setData in frmOnePAGERNorth should use the qualified form from the start.

A test should pin down three things. A combo tagged "#Col" writes "Col=<index>, " and sets dr("Col") to the index. A combo tagged "%Col" writes the quoted text under "Col". A textbox tagged "#Num" with blank text writes "Num=0, " and stores 0. A non-blank value should go down the Int or Str branch according to the existing column type. The project should also compile cleanly with these forms included.